The self-test screen has three faults. If the device disconnects while a test step is being read, the worker loop keeps spinning and never reports a result; it should stop and fall back to the values already cached. Exporting the PDF report over an existing, larger file leaves stale bytes at the end, so the file is corrupt. Checking whether a question is answered can fail when no answer is selected yet.

RunTestSequence reads the test number alone, then re-reads everything. It accepts the batch only when the number, name and question parameters all equal that number. There is no retry limit, and the comment admits that while disconnected nothing is read. So if the cached values disagree at the moment of disconnect, the worker thread never finishes and the callback never fires. The fix is to also end the loop when _context.Access.IsConnected is false and let the code after it use whatever the parameters hold. I keep the three-way equality grouped in parentheses so the connection check short-circuits it. I also update the summary so it says the loop stops rather than hangs. The results may then be inconsistent across steps, but that is better than a stuck thread. Adding a retry counter is an alternative, but it would still spin pointlessly while nothing can change.

For the PDF export, File.OpenWrite opens an existing file without truncating it. Writing a shorter report leaves trailing bytes from the old file. File.Create truncates or creates the file, which is what overwriting needs.

In the answer check, AnswerItems[0] != SelectedAnswer is true when SelectedAnswer is null, so an unanswered question counts as answered. I add a null guard so a null selection returns false.

Tests should pin down three things: the loop returns promptly when disconnected with mismatched cached values; overwriting a larger file yields exactly the report length; and a visible question with no selection reports false.